The register editor's ReadWrite property still refers to the device services types by a short, relative name. Inside the Teltarex.VsIde namespaces that name can bind to the wrong namespace or fail to build. It should bind clearly to the root ObvaFen.Services.Device types, like the rest of the code.

In GuiRegisterValueField, ReadWriteProperty is registered with typeof(Studio.Services.Device.EnumReadWrite), and the ReadWrite CLR wrapper uses the same name in its type and cast. That name resolves relative to the enclosing namespace, Teltarex.VsIde.AvrStudio.Debugging.Programming. The solution also has a Teltarex.VsIde.ObvaFen namespace, so a bare ObvaFen prefix written under Teltarex.VsIde can bind to that nested namespace instead of the root one. It is unclear what Studio.Services binds to from here. The dependable fix is to anchor every reference with global::ObvaFen.Services.Device. Adding an alias or another using directive would still depend on lookup order.

The registered type and the property type must be the same. Otherwise WPF rejects values in SetValue, so I change both places together. GuiRegister declares its own ReadWrite property, and it has to move to the same enum type so that bindings between the two controls still type-check. Other files with similar references need the same qualification. A build is the main test, plus a check that setting and binding ReadWrite on both controls works without type errors.